The INI helpers in ITC81DB mishandle two cases. GetIni returns an empty string when a key is missing or reading fails, ignoring the caller's IpDefault. The setter also overwrites the wrong text when the key name appears earlier in the file, for example in another section, or as part of a longer key or a value. Reads should fall back to the given default, and writes should change only the intended line.

GetIni starts `result` as "" and returns "" from its catch, so the caller's IpDefault is never used. I'll start `result` at IpDefault and return IpDefault on an exception. That way a missing key or a failed read both yield the default the caller asked for. I still need to check the untouched middle of the method, to confirm every path that finds the key actually overwrites `result`.

In the write path, the loop has already found the right line index `i` in `splitBuff`. It then throws that away and uses `buffer.IndexOf(IpKeyName, 0)`, which finds the first occurrence anywhere in the file. That could be a different section, a key like "XPORT", or a value that contains the name. I'll compute the offset from the line index instead. I keep an untrimmed copy of the lines (`rawLines`), add up each earlier line's length plus one for the '\n', then add the current line's leading whitespace. The '\r' stays inside each raw line, so the sums stay correct. The removal length `a` still comes from the trimmed line, as before. A test should use a duplicate key name in an earlier section, a key that is a prefix of another key, and leading spaces.